In the classes of the DynamicXmlDataProvider namespace, each property getter reads its value into a local variable called `wrapped`. That name is misleading. The variable holds the plain `XAttribute` returned by `_element.Attribute(...)`, not a wrapper, and a reader of the Id or optional string getters can easily misjudge what is being null-checked and converted. I want the local to have a name that says plainly what it holds, and I want that name used the same way in every getter and every class that follows this pattern. Behaviour must not change.

Every getter works the same way today. It fetches `_element.Attribute(someXName)` into a local named `wrapped` and then casts it with an explicit `XAttribute` conversion. For Id, the getter throws `InvalidOperationException` with the message "The element attribute 'Id' is missing from the xml file" when the attribute is null, then converts it to `System.Guid`. The optional fields cast straight to `string`, so an absent attribute reads as null. In this class those fields are Name, Namespace, Description, OutputXmlSubType and XslFilePath. Nothing is wrapped anywhere, so the name `wrapped` describes nothing real.

I am renaming the local to `attribute` and leaving the code around it untouched. One alternative is to drop the local and cast `_element.Attribute(...)` inline in the string getters. I am not doing that, because the Id getter, and MaximumItemsToList in the sibling class, need the local for the null check. Keeping one shape across all getters makes them easier to compare. Another alternative is reading `.Value`, but that is not equivalent: `.Value` on a missing attribute fails with a NullReferenceException instead of yielding null. The explicit conversion is what gives the optional fields their null-on-absent behaviour, so it stays.

The edge cases are the ones the comments describe, and they must survive unchanged. A missing Id throws with the exact message above, and text that is not a GUID fails during the conversion. A missing optional attribute returns null. In the sibling class, MaximumItemsToList parses "25" as 25 and throws on absence instead of defaulting to 0. Where a getter has an `else` branch, I only touch that branch and leave the preceding condition alone. I also need to make sure the new local name does not shadow any member called `attribute` in these classes. The sibling class with TypeManagerName, XhtmlTemplate, MaximumItemsToList and OrderByFieldName gets the same rename. Other classes in this namespace with the same getter pattern probably need it too, and that still needs a look.

Because this is a pure rename, tests should pin down that behaviour is unchanged. An element without Id should throw `InvalidOperationException` with the exact message. An Id that is not a GUID should fail. Each optional string property should return null when its attribute is absent and the text when it is present. MaximumItemsToList should read "25" as 25 and throw when it is missing.